The UI tests keep hand-writing the same things. Each file has its own loops of "sleep 100 ms up to N times, then assert" and its own copy of the login-screen steps. The limits differ: some waits give up after 5 seconds, others after 10. When a wait times out, the failure often says little about which wait it was. I want these shared in one place. Every wait should use the same limit and name the line that timed out. Logging in should be one call, so the tests read as scenarios and not as plumbing.

In this file, waiting is written out inline every time. WaitClosed polls form.Visible through Device.Ui for up to 100 tries of 100 ms, then asserts with the form's type name. The update scenario polls main.IsDisposed the same way. The FTP check polls informationLabel until it reads "FTP세팅 실패!!". The quick-report case polls Device.IsOpen<QuickReportForm> only 50 times, so it gives up after 5 seconds and not 10. Each loop is followed by a separate Assert that re-reads the condition. Login types the id and password, clicks loginPictureBox, and then loops up to 30 times. Each pass tries to answer the uncertified-device warning Yes with a short timeout and swallows TimeoutException until MenuForm is open.

The other test files carry their own Until, Find, Statistics and login copies, so I'm moving these into Device and calling them from here. Device.Until keeps the 100 × 100 ms loop and reports the caller's line through CallerLineNumber. Each inline loop becomes a single call with the condition written the same way. I prefer this to keeping local helpers because the failures then all look the same. The cost is that WaitClosed's message no longer names the form type; the line number replaces it. The quick-report wait also grows from 5 to 10 seconds. That only makes a slow close pass where it used to fail, and I think that is what we want.

Login is the part I need to watch. Device.Login answers the warning exactly once with Answer(DialogResult.Yes) and then waits for MenuForm. The old loop here tolerated the warning not appearing at all, and also its appearing late. This file starts the device with PDA_GUBUN "3", while Device.Login's summary speaks of modes 0/1. Before I rely on it, I need to check whether the warning is actually shown under this setting and what Answer's default timeout is. If the dialog doesn't come, the single Answer probably fails where the retry loop would have passed.

Apart from that, the tests should pin down the same outcomes as before. The update button must still end the program and launch the Updater, the FTP label must still show the failure text, the quick-report screen must still close after its error, and each form must still close in WaitClosed. A timeout should now point at the line that waited. Device.Until's Assert uses Xunit directly. Thread.Sleep is still needed for WaitClosed's 300 ms settle after closing, so this file keeps that import.